The administration tests pile up near-duplicate cases: the earlier-version source check and the uninstall-instance offer are each exercised by extra inputs. Those inputs add run time and upkeep without pinning much more behaviour. The suite should keep one representative case per rule, like the other test classes being slimmed alongside it, so it stays quick and readable.

Right now the test for FruehereQuelle checks a trimmed valid version, a path-like "../3.17" and a null input, all expecting null except the first. The theory for Deinstallation.EntfernbareSqlInstanz runs seven inline cases: two accepted local forms and five rejections, namely ".", a remote server, the default MSSQLSERVER instance, a foreign instance and null. I want to thin these to one case per behaviour. For FruehereQuelle I keep the "../3.17" rejection and drop the null case. For the theory I keep ".\BRIO", " localhost\BRIO " and "." as the rejection example.

The trade-off is that the remote-host, default-instance, foreign-name and null rejections are no longer asserted here. Before I drop them I need to check whether other tests still cover those paths; a bare "." alone does not prove that a remote machine name is turned down. The same trimming runs through the licensing, setup, run-display and Supabase tests, so this class stays in line with them. What must still hold is that a valid version yields the expected ReparaturQuelle, a path-like value yields null, and only a locally installed named instance is offered.